The master-controller tests only cover a jungle monster spawned the way a match spawns it. Nothing exercises a bot hero as the BotManager creates one. So a bot killing a monster, and its reward, goes untested. So does a bot driving its behaviour tree. We want tests that spawn a bot hero through the real bot path with the shipped init data. They should confirm that a bot that kills a monster gets a minion kill, gold and experience, and that a bot running its AI walks back to its fountain and settles there.

Today the test class builds a Managers object holding an EntityManager with no prefabs and a disabled GameManager. It also holds an EffectManager that only has a blood prefab, plus LanguageManager and InitDataManager loaded from the shipped JSON. SpawnWolf creates a monster through the jungle initializer and hands it a bite bullet. The existing facts look at a wolf's hits, attacks and walk, so every unit under test is a monster, and the hero side of the master controllers has no coverage.

I want a second helper that spawns a bot hero the way a match does, through BotManager.SpawnBotHero. It needs more than the wolf setup. First I select the Classic InGameSettings entry and call its Setup, which probably fills in match-wide hero values. I add a SkillManager with a skill prefab and a ShopManager. I also need a hero prefab carrying Seeker, lolAvoidance, EntityPath, a Hero of EType.Hero and a HeroMasterController, assigned to PlayerManager.instance.prefab. The EntityManager needs a spawn table with one West hero point. I run one frame so the new managers' Awake and Start calls happen. Then I spawn a PlayerInfo flagged IsBot with HeroID 80 and fetch it back by that id. I don't yet know for sure which of these managers the bot path touches. I'll add only what spawning seems to need and let failures tell me what else is missing.

The kill test hits the wolf for 10000 with the bot as the source. Then it checks three things: Score.MinionKills becomes exactly 1, Wallet.Cash goes up, and Exp goes up. The reward path probably spawns a gold effect, and EffectManager has no gold prefab today. So I set goldPrefab alongside bloodPrefab instead of leaving it null. I compare cash and exp against values read before the hit, not fixed amounts. The exact reward comes from init data I don't want to tie the test to. The wolf sits on the East team so the kill counts as an enemy kill. It stands far enough from the bot that nothing else intervenes.

The behaviour-tree test gives the AI reactor a tiny Reactable: a root with one action node calling RetreatToFountain on HeroActions. I could load the shipped bot tree, but that would make the outcome depend on its whole decision logic. The minimal tree pins down only that the reactor runs and the retreat action works. I put the bot 8 units from its fountain, call RunAI, and run 100 frames.

That test asserts three things. IsHeroControlledByAI must be true. The bot must end within 3 units of the fountain, not exactly on it, because path following and avoidance stop short. Its state must be Stay, so it has actually stopped rather than still walking. The 100-frame budget is a guess at enough time to cover 8 units. If the hero's move speed from init data turns out lower, I'll need to raise it.

No other code changes. The imports widen to collections, LINQ and Assets._Skins, which I assume holds HeroParams or a related type. The class summary now describes both kinds of units.